If the player cancels the storage device selector, the game crashes when a save or load was requested, because it uses a device that doesn't exist. Also, loading with no save file present leaves the storage container open. Cancelling should do nothing, and the missing-file path should release the container.

The selector callback calls Guide.EndShowStorageDeviceSelector and stores the result in device. It then checks device.IsConnected before calling DoSaveGame or DoLoadGame. If the player backs out of the selector, the returned device is probably null. In that case, dereferencing IsConnected throws, whether a save or a load was requested. The simplest fix is a null check before IsConnected in both branches. Save still takes priority over load, and a missing or disconnected device just skips both. I prefer this to a try/catch around the callback, because cancelling is a normal user choice, not an error.

Separately, the load routine returns early when the save file doesn't exist, but it never disposes the container it opened. Other containers may fail to open while that one stays live. So I dispose it before returning on that path. A test should cover cancelling the selector with each request flag set, and loading when no save file exists, checking that the container gets released.